When the game asks to save a received network tank or fish, the save-slot prompt is opened even if the Guide is already on screen, for example when both requests arrive together. Each prompt should wait until the Guide is free and then show once, never failing or getting lost.

Right now the update code checks GameHelper.saveNetworkTank and then GameHelper.saveNetworkFish. For each one it calls Guide.BeginShowMessageBox and then clears the flag. Nothing checks whether the Guide is already visible. If another message box or Guide screen is up, and that includes the tank prompt opened a moment earlier in the same pass, the call probably throws. Opening a second Guide box while one is showing is not allowed. The simplest fix is to also require !Guide.IsVisible before each prompt. The flag is only cleared inside the branch, so a blocked request stays pending and is retried on a later update once the Guide closes. That keeps the existing "shown once per request" behaviour. I prefer this to wrapping the call in try/catch, because swallowing the failure would either drop the request or repeat it.

The main edge case is both flags set at once. The tank box opens first. The fish check then sees the Guide visible and waits until the tank box is dismissed. A test should pin down this order. With both flags set, only one box should open per update, and the fish prompt should appear after the first one closes. Neither flag should be cleared while its box has not been shown. Other changes in this batch, the friend-list privilege check and session teardown, are separate and need no edits here.